In the building-limit tooltip postfix, the local `line` is declared on one line and assigned several lines later, with a comment in between. This makes the code harder to read. It should be declared where it is assigned, and the tooltip text must stay exactly the same.

The postfix reads the building's limit from `ModCore.Buildings.LimitOf` and returns early when that limit is zero or less. It then counts the buildings on the island's grid for the base name. After that it declares `string line;` with no value and fills it a few lines further down. The value is the assembly's "buildings.limit" text when the text set has one, and otherwise the English fallback "On this island: " plus the count and limit. The separate declaration adds nothing, because `line` is assigned exactly once on every path. This is part of a wider tidy-up that inlines declarations and drops redundant casts.

I am folding the declaration into the assignment. I keep the ternary as it is, and I keep the explanatory comment above it. Behaviour stays the same. The `set` out-variable is still only read when `TryGetValue` succeeds, thanks to the short-circuiting `&&`. A test could pin down both branches. With a localized "buildings.limit" entry, the tooltip should get the formatted text. Without one, it should get the English line, and in both cases the text is prefixed with a newline.